Every class of game tests resets the game between tests in its own way. Some rebuild the restart scene and clear statics, some trigger the game's restart, some drop reward singletons and stale listeners, and some also fix the server clock. Tests therefore leak state depending on which class ran before. Each game test should start and end as a fresh program start on a new device, with that behaviour defined once for all of them.

In this test class, Dispose currently handles part of the reset. It clears DailyQuestController and unregisters it from RenrenorTriggerManager, nulls the DailyQuestController and OffersManager singletons, and puts EnginePlayer.FrameTime back to 1/30. After base.Dispose, it reaches into RenrenorTriggerManager's private m_dEvents by reflection and removes every listener whose delegate target is a Unity Object. The other test classes each do a different subset of this reset, so the order in which classes run decides what state a test inherits. The base GameTest is about to get a single ClearGame that runs at construction and does all of it but the FrameTime reset, which the EngineTest constructor does. So this override is now a duplicate, and FrameTime would be reset twice.

I'm deleting this Dispose entirely rather than trimming it. The FrameTime reset moves into the EngineTest constructor. The singleton and listener pruning moves into ClearGame, which also moves the server clock forward. A test should pin down that a quest or offer test run after an unrelated class still boots with fresh singletons and no dangling listeners.